The theme-loading setup and the theme resource tests point at Controls.xaml, SpatialRhythm.xaml and the generated Elevation, Motion, Radius, Spacing and Typography dictionaries through a mix of different path prefixes. These should all resolve from a single Core.Maui location so the themes load consistently.

Right now the startup code builds an Application, lists seven theme dictionaries and loads each one in turn. The paths are inconsistent. The two style files sit under "core/Core.Maui/...". Elevation, Motion and Radius sit under "Modules/Core/Core.Maui/...". Spacing and Typography sit under "Deployment/Core.Maui/...". All seven belong to the same Core.Maui Resources tree, so the three prefixes probably reflect where each file happened to be referenced from rather than a real split. I will make every entry relative to "Core.Maui/Resources/..." and keep the Styles and Themes/Generated subfolders as they are.

The ThemeResourceTests use the same strings in ControlsStyles_ResolveThroughSemanticTokensAndTokens and in the merged-dictionary loop, so they need the same edit or they will drift. I still need to check that the loader's base directory actually resolves "Core.Maui/..." and that nothing else refers to the old prefixes. The tests should confirm that each of the seven files loads from the new path and that Controls still merges exactly one semantic-token dictionary.